Connecting to a server always tries the configured endpoints in list order, starting from the first. The random starting index is computed and then ignored, so every client piles onto the first server. Attempts should start at a random endpoint and cycle through all of them, spreading load.

In the connect routine, `idx` is set to `Random.Range(0, 10000) % m_nPort.Length`. Then, at the top of every pass through the loop, `idx = i` overwrites it. So the random pick is dead code. Every client tries `m_szServerIP[0]`/`m_nPort[0]` first and only moves on when `CBCreateClient` returns a non-positive value. The intent was clearly to pick a random start and fall back to the others, which is what distributes clients across servers.

The fix is to keep `i` purely as an attempt counter and advance `idx` by one, modulo `m_nPort.Length`, after each failed attempt. That way each endpoint is tried exactly once, starting from the random one and wrapping around. I'm not picking a fresh random index each pass, because that could repeat endpoints and skip others.

On success, the `m_nNowPort`/IP bookkeeping still uses the current `idx`, so it stays correct. If `m_nPort` is empty, the modulo on the initial pick is still a problem; that needs a separate look. A test should check that, across many runs, the first attempted endpoint varies. It should also check that when all endpoints fail, each is tried exactly once.